The folder walker misbehaves in two ways. When the same instance is enumerated a second time, folders left over from an earlier, unfinished pass can leak into the new one. Also, the Windows "ProgramData" folder is not excluded because the name check expects "PROGRAM DATA" with a space. Both should work correctly.

The enumerator keeps its pending work in the instance field foldersToProcess, a Stack<FolderWithDetails>. That stack lives on the object, not inside GetEnumerator. If a caller stops iterating early, by breaking or by an exception, items stay on the stack. The next call to GetEnumerator then starts with stale folders already queued and yields them again or out of order. The simplest fix is to clear the stack at the start of GetEnumerator, before the _root existence check. I could move the stack into a local, but the field may be used by other methods, so I would need to check first. Clearing keeps the current structure, though enumerating the same instance twice at the same time is still not supported.

The exclusion compares dir.Name.ToUpper() against "PROGRAM DATA", but the real folder is "ProgramData" with no space, so it never matches. It should compare against "PROGRAMDATA". Tests should pin down two things: a second full enumeration after an abandoned first one yields the same sequence, and a folder named ProgramData gets ExcludedAsContainsWindowsOrProgramFilesName set.